Two pieces of the legacy clinical system still have no counterpart in the API, and neither is covered by tests. First, a client holding the patientCustomForms.manage permission needs to create a patient's custom form through /api/v3/shared/patientCustomForms/manage.create. The answers must land in that day's ambulatory encounter, and an invalid request must be rejected with 422. Second, the recurring job that maintains continuous inpatient nursing prescriptions must extend the plan of ongoing prescriptions and absorb changed ones. Without both, forms and prescription plans drift away from what the legacy system produces.

The test class already has a small Rows helper that seeds what each scenario needs straight through Dapper. It creates a patient, a client with a given permission, pathology rows and surgery team roles, and it opens a connection. The existing tests post to endpoints and check the error code or the JSON body through ErrorCode and Ok. I want to cover the two new behaviours in the same style, so that each is pinned against real tables and not against mocks.

For the custom form, I seed a form in STD_FORMULARIOS_PERSONALIZADOS, using Next() for its M1SysClKey the same way the pathology helper does. I post a form with one answer, dated today at 09:00. Then I check that ViewCLI_CONTACTOS_UTENTES shows a contact for that patient on exactly that date. That check is the real point: the form has to sit inside the day's ambulatory encounter, and simply being stored is not enough. QuerySingle also quietly asserts that exactly one contact row exists. If the endpoint opened a second encounter, the test would fail.

I also send a second request for the same form, patient and date, this time with an empty answers array, and I expect 422. Two things set it apart from the first request: it repeats the form, patient and date, and it has no answers. I need to check in the endpoint which of those is meant to be refused, so the test does not claim more than the rule does. I keep the status assertion after the database check, so a wrongly accepted second request fails the test only after I know the first one was placed correctly.

The prescription job is harder. Rather than constructing the job by hand, I resolve it from fixture.Services in a fresh scope. I take it from the registered IRecurrentJob services and pick the single continuous-prescription job. That way the test also proves the job is registered, which a direct new would skip. The job runs as the m1agent user and probably branches on the legacy database version, so the seed helper must create an m1agent user and an 8.11 version row. It copies the person, organization and installation from the test's own user. Both inserts are guarded by existence checks, because the fixture database is shared across tests and the helper may run more than once.

I seed two prescriptions on the same episode, both continuous nursing prescriptions of episode type 3. The first is planned until today and is neither changed nor suspended. After the job runs, its Planeada_ate must be tomorrow, so the plan advances exactly one day. The second is planned five days ahead and is both changed and suspended. Afterwards it must read Alterada false and Continua false, meaning the change was taken in and the suspension ended its continuity. I read those two columns as a tuple so both facts are checked in one query.

Besides this file, the work needs the create endpoint and its validation. It also needs the logic that finds or opens the day's ambulatory contact, the job itself, and the job's registration among the recurring jobs. The API.RecurringJobs and Hangfire infrastructure namespaces become imports here. I should confirm the exact namespace and the Execute signature. The test passes a run identifier string, and the real signature still needs a look.